The parameter of ProcessUnZip is named fileToUpZip, a typo for "unzip" that makes the signature and its body harder to read. Naming in this sample code should be corrected, and clean, accurate names matter here, with no change in what the method does.

ProcessUnZip opens the given archive with File.OpenRead and walks its entries. For the first entry whose name ends in .kml, ignoring case, it works out an output path from the directory of the input file. The parameter carrying that archive path is spelled fileToUpZip, which reads as a slip for "unzip". I rename it to fileToUnZip and update its two uses: the File.OpenRead call and the Path.GetDirectoryName call. Nothing else in the method references it. The summary comment doesn't mention the parameter by name, so it can stay as it is.

Callers passing the argument by position are unaffected. Any call using the named argument fileToUpZip: would stop compiling, so I still need to search the project for that. The same cleanup goes on in the KML parsing code, where Timespan/TimeSpan locals and parameters become timeSpan and some loop variables get clearer names. Behavior stays the same, so no new test is needed beyond the existing build and extraction still working.